The race-riding test helper presses and releases the throttle itself on every call, so tests that ride a frame at a time keep toggling it. It also always aims at the next checkpoint. Tests need to control the throttle themselves and to ride toward an earlier checkpoint.

Ride presses acceleration at the start when its flag is set. It then tilts toward Player.currCheckP each frame, and at the end releases the throttle if the scene is still Map1. A caller that loops on Ride(1), for example until the lap counts, therefore gets a press and a release every frame. The helper also has no way to aim anywhere but currCheckP, so a test cannot deliberately head back down the track. I will drop the throttle handling entirely, so callers press acceleration once and it stays held. I will replace the flag with a count, back, of checkpoints behind the one the bike is heading for.

I will work out the target from Player.nr rather than currCheckP and find it by name, "cp" plus the index. The index wraps with a double modulo, so going back past cp1 lands on cp13 and the result stays in 1 to 13. This probably assumes nr is the 1-based index of the next checkpoint; that needs checking against findNext. Existing callers such as Slips must now press acceleration before riding. Any caller that passed false needs a look. A test should pin that a held throttle carries across repeated Ride(1) calls through a full lap.